A file's content type sometimes comes out as the generic default even though a content-type row exists for its exact extension. Which one appears depends on the order in which the rows come back. The row for the file's own extension should always win over the empty-extension catch-all.

The `ContentType` getter resolves the value once and caches it. It queries rows whose `Extension` equals the file's extension or is empty, then loops over them. The first row always sets the value. Any later row replaces it whenever that row's `ContentTypeString` is non-empty. So the test is on the content type, not on the extension. If the empty-extension default row carries a real content type and arrives after the specific row, it overwrites the specific match. The result then hinges on row order.

I'll change the replacement condition to check `row.Extension != string.Empty`. That way only a row for this extension can displace an earlier value. The default row can still fill in when nothing else matches.

One edge case changes behaviour: a specific row with an empty content type now wins over a non-empty default. That fits "the extension row wins".

The other loop, which sets `contentTypeString` from `contentTypeRow`, applies the same rule and needs the identical fix. A test should place the default row both before and after the specific row and expect the specific type either way. It should also check that an unknown extension falls back to the default.